When a documentation is double-clicked, the lower tree lists its tables but never its lookups, even under a licence that includes reference data. The Lookups folder's right-click menu also lacks "Add Lookup". Lookups should appear in their own folder after the tables, with working menu actions. Without that licence, the tree should stay as it is today. Tests should cover both cases.

The folder loop in the flat database view admits ExternalModel where it should admit Lookup. So even with the lookups licence, no Lookups folder is built. The popup controller also expects an ObjectsFolder node, but the documentation's folder is a FolderForDatabase, so it returns before adding any buttons. MenuTreeList seeds the name editor with the base name for ExternalModel when it should do so for Lookup. I am fixing all three. To test this, I need the main window with Sales opened and lookups in the repository. That window is built by WithSalesOpened in MainWindowTests. The helper is private, and it only sets up the documentation menu read and the two tables, orders and customers.

I could copy the helper into the lookups test class, but that would duplicate the whole setup. Instead I am making it internal and giving it an optional callback, reads, that receives the repository mock. It runs after the default setups, so a test can add the Lookups.GetObjectsForMenu read. It defaults to null, so existing callers stay unchanged. The new tests should pin three things. With the reference-data licence, the branches are Tables, then customers and orders, then Lookups holding country_codes. Without the licence, only the tables appear. The Lookups folder's "Add Lookup" item opens the New Lookup form, and saving it creates the named lookup with no stored errors.